When a player buys from the limited-time "happy hour" offer dialog, no analytics click event is recorded for it. That leaves the promotion's conversions invisible in our reports. Record a click event for these purchases, categorized as an in-app purchase from happy hour.

StoreManager extends StoreManagerBase and sets up skus in Start. As far as I know, it does not react when the limited offer dialog reports a purchase. That dialog sends a "store_purchased_happyhour" message with the sku before it queues the purchase. Because nothing listens for that message, the click is never logged. The simplest fix is to subscribe in Awake and unsubscribe in OnDestroy. I should call the base methods in both so StoreManagerBase's own setup and teardown still run. The order of base calls and removal matters if the base class destroys a singleton. Removing the listener in OnDestroy keeps the Messenger from calling back into a destroyed manager.

The handler sets AnalyticsManager.category1 to "iap" and category2 to "happyhour", then logs "click_" plus GetShortSku(sku). It is guarded on AnalyticsManager.instance, because analytics may not exist in every scene. I still need to confirm that the dialog actually broadcasts with Messenger<string> under exactly that name. A test should check that one dialog purchase produces exactly one click event with those categories.